Converting a bitmap to a different pixel format with Bitmap.Clone is not reliable: under some GDI+ builds, including Mono, the clone keeps the source's format. The gradient preview's 32bpp ARGB copy must really have an alpha channel, or the mask cannot be written into it.

In Cls2010Gradient the preview is built by cloning l_InPrevGrad over its full rectangle with Format32bppArgb. The result goes to SetSrcBitmap_As_DesBitmap_AlphaChannel, which writes l_GradPrevBMP_ALPHA into the alpha channel. If the runtime's Clone ignores the requested format, mBmp may come back without an alpha channel. The mask then probably lands in the wrong layout or is lost. The same Clone pattern appears in several places. Two callers already avoid it: ClsPPPImageHolder has CopyToArgbBitmap, and Cls2010VectorialObject draws the thumbnail into a new bitmap by hand. Both only produce ARGB.

Instead of patching this one call, I'm adding a shared CloneBitmapAreaToFormat(source, rectangle, format). It also handles CtlStyleEditor's 24bpp targets, so CopyToArgbBitmap and the inline drawing go away. It has to copy pixels exactly, with SourceCopy compositing as CopyToArgbBitmap used, and honour both the rectangle and the format. A test should check the returned PixelFormat for a 24bpp source, plus pixel values and alpha after the mask is applied.